When the bank holds an odd 10p, filling plays in unlimited mode lets that last 10p buy a play but leaves the bank at -0.10. The bank should never go negative: the final 10p should still buy a play and leave an empty bank.

In the fill loop in ReelControllerScript, each play bought does plays++ and takes 0.2f off bank. The result is then rounded to two places, as AddToBank does, so float drift cannot leave a small balance that neither buys a play nor ends the fill. The comment implies a balance of 0.1 still counts as enough to buy a play. So with 0.50 left, the fill buys plays at 0.50 and 0.30, then one more at 0.10, and the rounded bank ends at -0.10. I could raise the threshold so 10p buys nothing. But the fill apparently means to spend the last 10p on a play, and that would strand 10p in the bank. Instead I keep the rounding and clamp its result at zero with Math.Max. That leaves whole-20p balances unchanged and turns the odd final purchase into exactly 0.

The existing unlimited-mode test starts with 1.4, so it only ever sees even balances. I'll start it at 1.5 instead. It should pin down five plays leaving 0.5, then AddPlays reaching eight plays with the bank exactly 0. I'll rename the test to say it runs down to an empty bank.